When a project file is opened, the code that maps the file extension to a module id uses bare numbers: 1, 2, 4, 8, 16, 32, 64, 128, 256, 512, 1024 and 2048. The sub-module values 1 and 3 are also bare numbers. The module-name lookup elsewhere hard-codes the same numbers, and so does the check that hands Rock, Wall and Drafting files to the main form. A reader cannot tell which number means which module, and the places can drift apart silently. The ids should be expressed through the project's existing module and product enumerations, with the behaviour exactly unchanged.

Today the open routine compares fileExt against a fixed set of extensions and assigns _curModule a literal. STB is 1 and SSB is 2. SPB, SCB, SFB and SNB are 4, 8, 16 and 32. NDB, LIP and SLQ are all 64. SRP is 128, SWW is 256 and SWD is 512. LFK is 1024 and LFD is 2048. LIP also sets _subModule to 1 and SLQ sets it to 3. After that, an if/else chain checks _curModule against 128, 256 and 512 and calls RunRockModule, RunWallModule or RunDrawModule on the main form with the file path. The existing comment notes two things. An unrecognized extension leaves _curModule from the previous project. NDB leaves the sub-module untouched.

The problem is readability and consistency, not behaviour. A second place, the module-to-name switch, also matches on these same literals and on subModule == 3 for LIQCA. Nothing ties those numbers together. If someone misreads which power of two is Seepage versus Consolidation, the compiler cannot help. The project already has D_PGM_MODULE_TYPE for the module ids and D_PRODUCT_MOVING for the sub-module variants, so the natural fix is to use those members everywhere the literals appear.

The other way the code suggests would be to declare local constants, or to change the fields' type to the enum. Local constants would just duplicate what the enumerations already express. Retyping _curModule and _subModule as enums would ripple into every reader of those fields, and they are probably persisted or compared as uint elsewhere. Casting each member to uint keeps the field types and all existing comparisons intact. It also works in the switch case labels, because the cast of an enum constant is still a compile-time constant.

The main risk is a wrong member-to-number pairing, since the enum names don't obviously match the extensions. For example, _PGM_TYPE_LD_LD is the value that names "Tunnel", _PGM_TYPE_EXCAVATION maps to "Seepage", and SPB gets _PGM_TYPE_EXCAVATION. I need to confirm in the enum definitions the following values:
- LD_LD is 1 and CS_LD is 2.
- EXCAVATION is 4, CONSTRUCTION is 8, BUILD is 16 and DYNAMIC is 32.
- NONLINEAR_DYNAMIC is 64 and ROCK is 128.
- WALL is 256 and DRAFTING is 512.
- LFK is 1024 and LFD is 2048.
- _FLIP is 1 and _LIQCA is 3.

If any of these differ, the change would silently reroute files. I'll also keep the existing fall-through semantics: the ifs stay independent rather than becoming an else chain, and unknown extensions and NDB's untouched sub-module behave as before. I'll reword the comments so they name modules instead of numbers.

The name-lookup switch gets the same treatment, using the same members, so both places read from one source of truth. I should probably also search the project for other bare comparisons against these values on _curModule or _subModule and convert them too.

A test should pin down each extension, STB through LFK, and check that it yields the same numeric _curModule as before. It should also check that LIP and SLQ produce sub-modules 1 and 3, and that NDB leaves a prior sub-module untouched. SRP, SWW and SWD must still trigger the Rock, Wall and Draw handoff respectively. Finally, the name lookup should return the same strings for each module value, with LIQCA chosen only for the LIQCA sub-module.